The migration visitor has two faults. First, once a matching container has been seen, "Object" nodes inside later containers whose type does not match still get reported to VisitObject, under the earlier container's name and type. Objects that come before any matching container are also reported, with a null name and type. Second, renaming an entity instance whose member-data has no DisplayText entry fails partway through, because the DisplayText replacement is attempted anyway. Objects should only be reported inside containers the migrator handles. A rename should finish cleanly whether or not DisplayText is present.

In the visit method, currentContainerName and currentContainerType are set when a container's "container-type" is in targetContainerTypes. They are never cleared when another container starts. The existing comment admits this: objects in a non-matching container keep the last matching container's name and type, or get null before any match. Every "Object" node is then passed to VisitObject regardless. The result is that objects get attributed to the wrong container, and objects with no matching container are visited with nulls.

I'll reset both fields to null for every container after reading its type. That way, a container without a readable container-type, or with one that is not listed, leaves them null. The "Object" branch then also needs to require currentContainerType to be non-null. That alone skips VisitObject for objects outside a handled container. I considered gating on a separate "inside matching container" flag. The type field already carries that meaning, so a second piece of state would only drift out of sync. Objects still reach base.Visit either way; only the VisitObject call is skipped. I'll update the comment on the remembered name and type to match.

The rename path converts member-data with ScriptSyntaxHelper.ConvertStringToDictionary. It then calls ChangeValueInTypeSpec for "DisplayText" unconditionally, and per the existing comment that throws when the key is missing and stops the rename. I'll only replace and write back when the dictionary is non-null and contains "DisplayText". Otherwise member-data stays untouched. I would rather not make ChangeValueInTypeSpec tolerant of a missing key, since other callers may rely on it throwing. Tests should cover three things. Objects in a non-matching container after a matching one are not passed to VisitObject. Objects before any match are not passed either. A rename with member-data lacking DisplayText completes and leaves member-data unchanged, while one that has DisplayText still gets it updated.